Several gameplay and utility behaviours misbehave and have no regression coverage. On Android, the soundtrack's pending section switch survives a restart, so the next section can start twice. It also survives game over, so music resumes after the player dies. The rocket gate ignores the level's content time offset. A layer changer forgets an element's own layer. A trigger container skips its own component. A position tween resets to the wrong spot. A fade-out with no callback may not stop the sound. Gradient LUTs are unevenly spaced. Each of these should be fixed and covered by the scene tests.

The soundtrack test today loads four sections once, plays, and checks that Section10 starts and that Section11 takes over about a second in. It never exercises a restart or a game over. In LevelSoundtrack the switch is scheduled with StartCoroutine(CheckAudioTime(...)), an IEnumerator, but StopElement and OnDestroy try to cancel it with StopCoroutine("CheckAudioTime"). The string form does not stop a coroutine started that way. The PRE_GAME_OVER handler is worse, because it stops "ScheduleNextAudio", which is not the running coroutine at all. So after a restart the old CheckAudioTime is still waiting and fires alongside the new one. After game over it still hands over to section 1. I will keep the Coroutine handle in a field and stop that handle in all three places. The alternative is switching to StartCoroutine("CheckAudioTime", ...), but that cannot pass two arguments, so the handle is the cleaner route.

The test has to be restructured to cover this. A restart releases the players, so I wrap the loading of the four sections in a local function and call it before each run. After Press("Restart") and a fresh Play, I count occurrences of "Section11 Call start()" by splitting the log and expecting exactly two pieces. That means exactly one start, where a contains-check would have hidden a double start. A third run plays half a second, presses Q to end the game, and asserts that Section11 never starts within the window. While I am in LevelSoundtrack, I will also stop hardcoding four change times and a second-section offset of 17. changeTimes should be sized from audioMusicIDList, and sectionStart should be computed as 1 + 16·floor((t−1)/16), so a fifth section does not index out of range and later sections seek correctly.

For the rocket gate, I want the bar to follow level.ContentTimeOffset the same way the hero does. The test sets the offset to 1 s, plays, and expects the bar at 90° at 9.05 s on the clock. Job14 therefore needs to keep the LevelBase that Day returns. Where the gate reads its time probably still needs a look.

The layer changer test currently only checks a restore back to layer 0. I add a bare object on layer 5, disable it, restore it, and expect 5 back, so restore must return the element's original layer. For the trigger container, I point box.TrigerableContainer at a GameObject that carries an ITrigerable and has a child with another. A small Counter class records calls, and after playing past the trigger both counts should be exactly one. That catches lookups that only search children and lookups that double-fire.

LocalPosTween captures startPos lazily on first access. If PlayTween runs before anything reads it, the captured spot is already the moved one. Capturing _startPos in Awake fixes this. The test builds an inactive object at (0,1,0), adds the tween, activates it, plays, waits, resets, and expects (0,1,0). For audio, I add a Play followed by Stop(0.5f, 0f) with no callback and assert the source is no longer playing. The existing case only covered the overload with a callback.

Finally, the LUT expectation currently encodes the old sampling, i/4 with a special case for the last pixel. The intended behaviour is an even spread across both ends, i/3 for four pixels, so the test asserts that. Other files also gain tests for indicator hints, level buttons and stop path parts. Their behaviour changes live in those files.